The spell-checking code is hard to follow because its variable names don't say what they hold. The word taken from the split text is called `proposamena` ("proposal"), although it isn't a suggestion at all. The punctuation set is `chhh`, and the trimmed word is `NewString` in one place and `hitzBerria` in another. In the form, the field holding the misspelled word is a plain `hitza`. I want consistent, descriptive Basque names across the add-on and its correction form, so readers can tell the raw word, the cleaned word and the misspelled word apart. Behaviour must stay exactly the same.

Today the same few ideas go by different, misleading names. In the form's word-scanning loop, each entry of `banaturik` is trimmed into `proposamena` and then stripped of trailing punctuation with `TrimEnd(chhh)` into `hitzBerria`. The stripped word is checked with `IEModulua.hunspell.Spell`, while `Suggest` still receives the unstripped `proposamena`. The add-on's menu code follows the same pattern but calls the trimmed word `NewString` and declares its own local `chhh` array. Meanwhile the form stores the word shown to the user in a field named `hitza`, and `aldatuBotoia_Click` builds its whole-word regex from it. Nothing is broken; the names simply hide which string is which.

I'll settle on one vocabulary. `hitza` is the raw trimmed word and `hitzGarbia` is the version with punctuation trimmed off. `moztekoIkurrak` is the character set, and `hitzOkerra` is the misspelled word the form keeps for replacement. Renaming the form's field to `hitzOkerra` frees `hitza` for the loop's local. It also matches the parameter name `setString` already uses, so the body needs `this.hitzOkerra = hitzOkerra` to avoid assigning the parameter to itself. That one line is the only place where a careless rename would silently change behaviour. The regex in `aldatuBotoia_Click` must follow the field rename.

The other file gets the same treatment. The `NewString` field becomes `hitzGarbia`, and the locals `proposamena` become `hitza` in both the menu-creation path and the later block around index 414. The local `chhh` arrays become `moztekoIkurrak`. The comment explaining that `Suggest` gets the untrimmed failing word should name `hitza` rather than `proposamena`. I'm keeping this a pure rename. I won't merge the duplicated character arrays, and I won't touch which string goes to `Spell` versus `Suggest`, because mixing a behaviour change into a naming pass would make both harder to review. Any other uses of these names elsewhere in the project still need a look so nothing is left pointing at an old identifier.

Since behaviour must not move, a test should pin down that stepping through a sentence with a misspelling followed by punctuation still shows the punctuation-trimmed word in `hitzaEtiketa`. It should also check that suggestions are still requested for the untrimmed word. Finally, the change button should still replace whole-word occurrences of that displayed word, which confirms that `setString` really stores into the field.